When I select an SVG group and tick Fill in the offset profile settings, the shapes inside the group never get filled. Inset previews show one pass per shape and no more. Ticking Fill on a group should fill every child shape, the same as it does for a single shape.

Right now the group's UpdatePathPoints loops over its children. For each child it copies ProfilePreview, ProfileOffsetOnly and ProfileOptionType, then calls the child's UpdatePathPoints with the same scale, offset and IsOffset. ProfileFill is the one setting it leaves out. The doc comment even says so: children keep their own. So the Fill checkbox changes the group's flag and nothing else, and each child still computes a single inset. The fix is to copy ProfileFill through with the other settings and remove that clause from the comment. Keeping the setting per child would leave the group's checkbox doing nothing, which isn't a useful behaviour.

The other group element type has the same propagation loop and the same gap, so it needs the same line added. A test should load an SVG with a rect inside a group and select the group. It should set an offset spacing, turn on preview and choose inset. At that point it should assert the rect has a single offset move. After ticking Fill it should assert the rect has more than one offset move.